The far-flare visibility code casts `parentComponent.radius` before dividing the viewer distance by it. If that narrowing is redundant or lossy, it is noise in a check whose precision matters at astronomical scales. I want the radius used as declared, with flare show/hide behaviour kept the same for planets, satellites and stars.

For planets and satellites, `FarFlareObject` computes `r = distance / (float)parentComponent.radius` and hides the sprite when `r` is above 10000000000, below 200, or the distance is beyond 60 times `semimajorAxis`. For stars, it hides the sprite when `distance / (float)parentComponent.radius` is under 1000. The cast adds nothing if `radius` is already a float. If `radius` is wider, probably a double, it narrows the value for no reason. I am dropping the cast in both places, in the same spirit as removing the needless `as SpaceObject` after `GetComponent<SpaceObject>()` in `SpaceshipMarker`.

First I need to check the declared types of `radius` and `distance`. If both are integral, removing the cast would turn this into integer division and quietly change the thresholds, so the cast must stay in that case. A zero radius already divides by zero, and dropping the cast does not fix that. A test should put objects just either side of 200 radii, 1000 radii and 60 orbit widths and check that the sprite is enabled or disabled exactly as before.